The centaur shooter's plain arrows ignore which entry of its common skill a queued hit belongs to. Every plain arrow fires with the first entry's projectile and settings, and it reports index 0. So a common skill with several entries never shows or applies the right one. Separately, the shooter can stay flagged as mid-skill when the skill-action branch it enters does not start anything, which can leave it stuck. Plain arrows should fire using the queued hit's own skill entry and correct index. The skilling flag should be cleared when no skill action actually begins.

Queued hits with a negative _additionID go through Shoot_IE_Update_IE. That method fetches the common skill's _battleSkillInfoVec and always takes element 0. It then passes that info and a hard-coded 0 as the index into CreateOneArrow. The queued hit already carries its own _battleSkillInfo, so the entry that produced the hit is thrown away. The projectile string, the info and the index can all disagree with what was queued. I'll add a BattleSkillInfo parameter and pass nHiter._battleSkillInfo from the queue loop. The arrow uses that entry's _projectile. The index comes from battleSkillInfoVec.IndexOf(info), so it matches the entry's real position. I'm not storing an index on the hit, because IndexOf keeps the data model unchanged and always reflects the current vector.

Edge cases: IndexOf returns -1 if the hit's info isn't in the current common-skill vector. That can probably happen if the skill list changed after queuing, so I need to check how CreateOneArrow treats a -1 index. A null _battleSkillInfo on a queued hit would also break at info._projectile. The old code never hit that case because it read from the vector, so the enqueue site still needs a look to confirm it always fills the field. The early return on an empty vector stays as it is.

Around line 709 there is a conditional with a switch that starts skill actions but has no else. When that condition fails, iActionSkilling is left true even though nothing was launched. Adding an else that resets it to false keeps the unit from being stuck as "skilling." A test should queue hits from a multi-entry common skill and check each arrow's projectile and index. It should also check that iActionSkilling ends up false when that branch's condition is false.